The pinyin initial lookup for Chinese characters in the case manager gives wrong results whenever the machine's system code page is not the Simplified Chinese one. It returns the input character, or a wrong letter, instead of its spelling initial. Initials should come out the same on every machine, whatever its locale.

getSpell turns the character into bytes with System.Text.Encoding.Default. It treats a result longer than one byte as a double-byte code, builds a value from the area byte and the following byte, and scans the areacode table. When the code falls in a range it returns a capital letter made from the byte 65+i. The areacode bounds assume GB2312 byte values. Encoding.Default follows the OS code page, so on an English or a Traditional Chinese system the bytes change. A character may then encode to a single "?" and be returned unchanged, or land in the wrong range. Asking for GB2312 by name makes the byte layout fixed.

I also switch the GetString call to GB2312. Byte 65+i is plain ASCII there, but naming the encoding keeps the function from depending on the locale at all. The edge cases stay as they are. A character outside GB2312 still encodes to one byte and is passed through unchanged. Codes outside every range also return cnChar. Other places that use Encoding.Default for the same purpose probably need the same fix and still need a look. A test should feed known characters and check their initials under a non-Chinese culture and code page.